DALI_Reset quietly accepts an out-of-range scene parameter. Any value outside 0–16 still sends a command to the bus, just a different one. A caller that passes a bad value gets a bus transaction it never asked for, with no sign of the mistake. Out-of-range values should be refused and reported as a parameter error, with nothing sent to the device.

Right now DALI_Reset starts with cmd set to 32. If seceneIndex is above 16 or below 0, it switches cmd to 0x10 and still calls DALI_SendRec, then Delay100. For a valid index the value is never used. So the only effect of an illegal index is to put a different command on the bus. That hides the caller's mistake and changes device state. I'll treat an out-of-range index the way a parameter error should be treated: return 13 before anything is sent. That skips both the send and the 100 ms delay. Values 0 through 16 keep sending command 32 exactly as they do now.

Callers that check for 13 probably already exist for other functions in this class, but I should confirm how callers of DALI_Reset handle the result. I also need to update the header comment to describe the new behaviour. A test should check that -1 and 17 return 13 with no I/O, and that 0 and 16 still send 32.